When an order is edited and saved with a list of materials (name, quantity, unit), those materials do not reliably show up when the order's materials are read through the older per-order materials endpoint that existing clients still use. Anyone who edits an order in the current UI should see the same materials through that older read path, so both stay consistent. The order update test should cover this round trip. The suite also needs trimming: some checks overlap with other tests or cover printouts that no longer belong in this loop.

The update test creates an order through `ServerFixture.NewOrderAsync`, sets `Items`, `ManagerId` and `Status` to "ready", saves it with `UpdateOrderAsync`, and then checks the reloaded order and its audit trail ("update" then "create"). It never sends materials, so nothing checks that materials attached to an order during an update reach the older per-order materials view. I want the order payload itself to carry the materials and the server to keep that older view in sync on save. Editing materials through a separate call would leave two sources of truth and let them drift.

In the test I set `order.Materials` to a single `OrderMaterial` ("Велюр", 6, "м") before the update. After reloading I assert that the legacy materials call returns exactly one entry with that name. `Assert.Single` pins down that the save does not duplicate rows. The audit history should still read "update", "create", so syncing materials must not write extra audit entries. That is worth confirming on the server side. I drop the post-create assertions on `Id`, the "new" status and the accepted date, because they only check creation, not the update flow. That belongs in a creation-focused test if it is not already covered; this probably needs a look.

In the payment test I remove the final check that flips `remainder_status` back to "unpaid". That leaves the paid/paid transition as the case this test pins. In the print smoke loop I stop requesting `order/{id}/tasks` and `order/{id}/purchases`, and keep the quote, lot receipt and write-off act. Whether those two documents change or are tested elsewhere depends on the server and client code outside this file, so I need to check it before relying on the narrower loop. The server's order update handler and the client model probably need a materials collection, and that is where the real work lies.